When adding an order system whose parent can't be found, the code logs an error but keeps going and saves the new system as a root at level 0. A missing parent should stop the add instead of silently producing a wrongly placed system.

Today, when iParentID is given, the code looks up the parent's LEVEL in ORDER_SYSTEM through GetFieldValue. If that lookup does not return Successful, it adds message 240 to moBaton.Messages and then falls through. iNewLevel is still -1, so the increment makes it 0, and the add goes on as if this were a root system. The comment even presents that fallback as intended. The result is a child that quietly lands at the top of the tree, and the caller gets an error message alongside what looks like a normal add.

The fix is to return enReturnCode right after the message is added, so the add ends there. I return the existing enReturnCode rather than setting a new code because that appears to be the method's pattern. I still need to check that its value at that point signals failure, not success. I considered defaulting to level 0 with a warning, but that keeps the bad placement. The comment should now say that only the no-parent case becomes level 0. A test should pin down two things: with a nonexistent parent ID, no row is inserted and message 240 is recorded. With no parent and with a valid level-2 parent, the levels are still 0 and 3.